The data-access library does not build right now. The connection class fails in three places. The loops that hand the connection to each attached dataset's record set stop at the record-set call. The default SQL monitor class lookup does not resolve. The reconnect check that asks whether a dataset has finished fetching also fails. Sibling files have the same kind of type and member mismatches. I want the connection code to compile again with no change in behaviour. That means datasets still get the new connection, the monitor lookup returns the same class, and the reconnect veto decides as before.

Two loops walk `get_DataSets(ii)` from a start index up to `iiend`. One uses `FIConnection` and the other a new `Value`. For every `TCustomDADataSet` whose `FIRecordSet` is not null, each calls `FIRecordSet.SetConnection`. The field is probably declared as a more general record-set type that lacks `SetConnection`. The related file that now reads `FDataSet.FIRecordSet as TCRRecordSet` in `GetIRecordSet` points the same way. I'll cast the field to `JallaRel.Dac.TCRRecordSet` at both call sites rather than change the field's declared type. Retyping the field would spread into every dataset class, and other code clearly treats it as the looser type.

One edge case matters here. The guard only tests for null. If a record set is ever not a `TCRRecordSet`, the `as` cast gives null and the call throws. I expect every record set behind a `TCustomDADataSet` to be a `TCRRecordSet`, but I still need to confirm that across the drivers. A hard cast would fail earlier and more clearly. I'm keeping `as` to match how `GetIRecordSet` already does it.

`SQLMonitorClass` returns `TCustomDASQLMonitor.MetaClass.Instance`, which does not resolve. The nested metaclass is named `Meta`, and in the related file `Meta` now derives from `Borland.Delphi._TClass`. That matches this method's return type, so I'll return `Meta.Instance`. Callers in the SQL command code already cast the result back to `TCustomDASQLMonitor.Meta`, so this fits. I'm leaving the method virtual so that driver connections can still supply their own monitor class.

The reconnect check calls `Fetched()` as a method. It is probably exposed as a property on `TCustomDADataSet`, so it should be read without parentheses. The logic must otherwise stay exactly as it is. Reconnect is vetoed when a dataset is `Prepared`. It is also vetoed when the dataset is `Active`, not `FetchAll`, and not yet fetched, unless the loss came from `clRefresh` on that same `Error.Component`. The other compile fixes in the sibling files are separate work. To verify, the project should build first. A test should then check that assigning a connection reaches each dataset's record set. It should also confirm that `SQLMonitorClass` yields the `TCustomDASQLMonitor` metaclass. Finally it should show that a partly fetched active dataset still vetoes reconnect, except when it is the one that failed during its own refresh.